When the article import reaches a stock card that has no catalogue number in Twr_NumerKat, the select still emits NULL for INDEKS_PRODUCENTA. The staging column does not accept NULL, so these cards cannot be staged. Cards without a catalogue number should import like all the others, with an empty manufacturer index, and the behaviour should be recorded in the query's documentation.

Right now the article SelectSql builds INDEKS_PRODUCENTA by casting Twr_NumerKat to VARCHAR(230). A NULL catalogue number therefore reaches the staging column as NULL, and that column takes no NULL, so the row fails. The fix belongs in the select itself, since the query already sets defaults for other staging columns this way, for example CAST(0 AS NUMERIC(18,0)) for ID_DOSTAWCY_PREFEROWANEGO. I will wrap the source in ISNULL(Twr_NumerKat, '') and keep the cast outside it, so the declared type stays VARCHAR(230) and the column name does not change. Adding LTRIM/RTRIM, as the contractor query does for e-mail, would alter existing non-null values, and nobody has asked for that, so I will leave those values as they are. The contractor delivery-address query is being fixed for the same reason (ID_FIRMY_MIEJSCA goes from NULL to 0), which shows a staging column there rejects NULL too. Other columns in this query that pass NULL through probably need the same check.

I will also add a sentence to the summary comment saying that a card without a catalogue number gives INDEKS_PRODUCENTA ''. A test should run the select against a card whose Twr_NumerKat is NULL and confirm it returns '' instead of NULL. A second case should confirm that a non-null catalogue number comes through unchanged.